The academy war-skill research test for skill 302 does not go through the game's UI. It sends the skill-up message straight to the server, so it never opens the academy's research window and never presses its research-at-once button. It only checks the skill level and the gold spent. What is wanted is a test that drives the real screens: open the academy, pick the skill, check that the window names the boost the next level raises and by how much, and research at once. It should then confirm that the role's boost total rises by that amount.

Today the test logs in and reads the current level of skill 302 from the academy manager. It loops over every skill row to find the next level's research time, hooks the academy skill-update event, and calls GameSendMsg.C2SSkillUp(1, skill) directly. A comment names StrengthenOneSkill.ClickImmediatelyBtn2 as the thing it stands in for. Afterwards it checks the new level and that gold fell by the instant-finish cost for that time. None of the window's code runs, so a broken research window, a wrong bonus label, or a bonus that never reaches the role's boosts would all go unnoticed.

I want the test to walk the player's path. I'll use the Tapped helper on StrengthenAcademyUI for the ImprovedLab building, call ClickWarSkill, settle, and send OnClick to the StrengthenSkillList row whose SkillId is 302. Then I'll find the StrengthenOneSkill window and press ClickImmediatelyBtn there. Tapped's result should not contain "Exception". Going through the buttons, rather than calling the window's setup methods myself, is the point: it covers how the list wires up the window.

To check the window's bonus text I need the expected numbers from the skill table. I'll replace the loop with First for the next level's row, which should throw if the row is missing, rather than silently leaving time at zero. I'll use FirstOrDefault for the current level's row, because at level 0 there is probably no row, and the gain then counts from zero. From the next row I take OriginalTime, BonusID and BonusNum. The gain is the next BonusNum minus the current one. The label should read "Fleet attack", and the value "+" followed by gain / 100.0f and "%". I'll assert that gain is above zero so the check cannot pass trivially. The label text assumes English strings in the test client.

For the role side, I'll read RoleBoostsBufferMgr.BoostsBufferOnceTotalValue(boostId) before research. After the update arrives it should equal the old value plus the gain. That is the number the role screen's boost tab (RoleAttrbuteList) shows, so it confirms the bonus really lands. I'll move Client.Settle() inside the try, right after pumping for the research id, so both the boost check and the gold check see a settled state. The gold assertion stays as it is.

Other files may need changes too. The window probably has to expose its add-on label and value through something like GetAddOnLabel and GetAddOn. The list row needs a readable SkillId. I should check that both exist and are public.